The name-validation code in the wizard dialogs' OK handlers is cluttered. It checks an empty string twice, and it stores a regex result in a temporary that is used only once. The aspect and service name dialogs should read cleanly, with exactly the same validation behavior and the same messages as today.

In okBtn_Click, the empty check tests String.IsNullOrEmpty on aspectNameTxtBox.Text and also tests Text.Length < 1. The length test can never catch anything the first test misses. A non-null string with length below one is empty, and IsNullOrEmpty has already returned true for it. The character check then stores Regex.IsMatch in a bool named rgx, which is read once on the next line. I'll drop the length test and put the IsMatch call straight into the if condition. The pattern and the message text stay exactly as they are, and so do the early returns.

The service-name dialog's OkBtn_Click has the same two patterns, so I'll make the same edit there to keep the two dialogs matching. I won't touch the pattern itself, not even the trailing + that makes no difference to IsMatch, because this is a tidy-up only. A test should confirm that nothing changes. Empty input should still prompt for the name. A name containing a space or a listed symbol should still be rejected. A name made of letters, digits, dots and underscores should still pass.